The mesh tests cover less than the mesh code does. The binary round-trip test fills only normals, colours and one extra texture coordinate channel. Tangents, atlas coordinates and line lists are never written and read back, so a writer or reader that drops or reorders them would go unnoticed. Tangent generation from UVs (`BuildTangentsFromUVs`) has no test. Neither does fixing normals that point against the face winding (`FixFaceWindingNormals`) or cleaning up bad data (`CleanupMesh`). I want tests that pin down how these behave, so they can be refactored safely.

The round-trip test builds the roof mesh, builds its normals, creates a colour list and adds one extra texture coordinate channel. It then writes the mesh and reads it back. It compares faces, normals, colours and the channel's `Tex2` data, and checks that the stream is fully consumed. Tangents, atlas coordinates and lines are never created, so any serialisation of those lists runs only on empty input.

I'll extend this test instead of writing a new one, because the final check that `stream.Length` equals `stream.Position` is only meaningful when every optional block is present together. I create the tangent, atlas and line lists and add one line, `Int2(1, 2)`. Inside the existing per-vertex loop I add a tangent and an atlas coordinate for each vertex. The tangent's z alternates between 1 and -1, so a reader that loses the sign or misaligns entries fails. The atlas u changes with the index for the same reason. The test then asserts equality of `Tangents`, `Atlas` and `Lines`.

For tangent generation I use the floor mesh with orthographic texture mapping. I clear any tangents it already has, so the result has to come from the build. I assert that `BuildTangentsFromUVs` returns true and that every tangent is close to the X axis. I'm inferring that the ortho mapping on a flat floor sends world X to U, which makes X the expected direction. I need to confirm that against `TextureCoordinateMappingOrtho` before relying on it.

The last test combines winding repair and cleanup on one floor. I flip normal 2 to `NegYAxis`, set normal 3 to contain NaN, and append the degenerate triangle `(1, 1, 2)`. After `FixFaceWindingNormals` and then `CleanupMesh`, I expect normal 2 to be turned back to the Y axis, normal 3 to be reset to `Float3.Origin`, and the face count to be 2. That count assumes the floor has two triangles before the degenerate one is added, which I should check in `TestMeshes`. Order matters here: the winding fix runs while the NaN normal and the zero-area face are still present. I need to check that the fix does not choke on them or flip normal 2 wrongly because of the degenerate face. If it does, the test will expose real fragility rather than passing by luck.